The TEF routines that read the WinGuest reply file fail on short or malformed reply lines. The card check, sale, cancellation and balance paths check only a small minimum length before reading fixed positions far past it, so a truncated reply throws instead of being handled. The card check also rejects valid cards shorter than 16 digits, because the echoed card comes back zero-padded. Values in cents are sometimes sent one cent low, such as 0.29 going out as 28. Short replies should be handled cleanly, short card numbers should be accepted, and amounts should be exact.

Every reply here is read by fixed positions, but the length guards do not match the offsets used. The card check and the balance and cancellation paths all test only `strResponse.Length > 20`. The sale path tests `> 5`. Each path then calls Substring at offsets well past those limits: 47 and 61–70 for a sale, 153 for a cancellation, 25 and the 12 digits after it for a balance, and fields up to around 551 for the card check. A reply that passes the guard but stops early throws ArgumentOutOfRangeException from Substring. It is not treated as a bad reply.

I want each guard to match the last position its path actually reads. For cancellation, the two characters at 153 need the line to be at least 155 long, so the guard becomes `> 154`. For balance, a status at 25 followed by 12 digits ends at index 38, so the guard is `> 38`. For the card check I use `> 551`, though the comment only says the later Substring calls assume the line reaches each offset they use. I still need to check that against the last Substring in that block. The sale path is different, because its outer `> 5` check probably leads to other handling that I don't want to change. So I leave it as it is and add `strResponse.Length > 70` to the approval condition. A line that is too short to hold the status and authorization number then falls into the existing refusal branch, which is the honest result, instead of crashing.

The card mismatch comes from a simple asymmetry. The request sends `CartaoN.PadLeft(16,'0')`, and the reply echoes that padded form at positions 4–19. But the check compares the raw `CartaoN`. Any card shorter than 16 characters can therefore never match its own echo. Padding `CartaoN` the same way on the compare side fixes it and leaves 16-digit cards unchanged.

The cents problem is binary floating point. `ValorVenda * 100`, and the item totals times 100, can land just below a whole number, for example 28.999999…. Math.Truncate then drops a cent. I could switch to Math.Round to whole cents, but that would change the meaning whenever a value really has sub-cent fractions, because it would round them to the nearest cent, with half-cents going to the even cent, instead of truncating. Rounding to two decimals first, then truncating, removes only the representation noise and keeps the truncation semantics. I apply this the same way to the order total and to both item totals, VlTotalCDesc and VlTotalSDesc, in both item-line branches, so the header and the lines stay consistent.

Some edge cases need attention. A reply of exactly the new minimum length has to pass each guard, and one character shorter has to fail without an exception. For balance and cancellation, I need to check what the else branch does when the guard fails, because that is now reached by lines that used to throw. ReadLine returning null would still fail on `.Length`. That is separate from this change, but worth noting. Nothing outside these routines should need changing, since the request layout stays the same.

Tests should pin down several things. Values like 0.29, 1.15 and 4.35 should produce "000000000029" and so on, and a genuine 1.239 should still give 123. A 13-digit card should match its padded echo. Reply lines truncated just before each path's last offset should give a refusal or a no-op, not an exception, and lines at exactly the minimum length should parse correctly.